There is no end-to-end test of an Azure-signed-in user starting a shortcut to an Azure-hosted machine. The flow should be covered: once the user has logged in through Azure, the shortcut should sign in silently, open the remote desktop and report success, with no prompt shown.

The shortcut tests in this class cover ordinary users and broken or missing shortcut files, but none covers a cloud user. That gap existed because the Azure tests could only block Azure AD, so any real sign-in failed. The host now points the MSAL authority at a shared stub server and puts an xdg-open stub on PATH. With that in place, "azure-login" can really succeed, and a shortcut for the cloud machine c0000000-0000-0000-0000-000000000008 can go through the silent path.

The test signs in azure@cloud.example, runs azure-login, creates the shortcut and starts it with StartWithAsync. It then checks that the output contains "CLOUD-VM1: desktop" and ends with the shortcut success line. The catch is that the MSAL client and its accounts live for the whole process, so the test has to run azure-logout before its asserts. Otherwise a failing assert would skip the logout and leave the account signed in for later tests that expect silent sign-in to be false.